In the observable hash set's symmetric-except operation, the locals holding the two differences are called `uioni` and `us`, with flags `uioni_Has` and `us_Has`. These names say nothing about what they hold, so it is hard to check which collection feeds the Remove notification and which feeds the Add one. The names should state their role, with behaviour unchanged.

Right now the method computes `other.Except(BaseHashSet)` into `uioni` and `BaseHashSet.Intersect(other)` into `us`. Both are materialised with `ToList` before `SymmetricExceptWith` changes the set. It then fires Remove for `us` and Add for `uioni`. The comment above them already says that elements only in other are added and shared ones are removed. The fix is to name the lists after that outcome, `added` and `removed`, and the flags `hasAdded` and `hasRemoved`. Then each FireCollectionChanged call plainly pairs the Remove action with the removed list.

This is only a rename, so I keep everything else the same: the `ToList` snapshots, the `GetEnumerator().MoveNext()` emptiness checks, and the order of Remove before Add. The same kind of tidy-up is happening in other files in the project, such as `TakeFrom`, `operation` and `remainingLength`. A test that pins the event order and contents probably already applies. It should check that shared items arrive in a Remove event and new items in a later Add event, and that no event fires when other is empty.